Several polling timers take their tick interval from BTN_SHADOW_H, a button-shadow drawing constant. These are the demo-mode redraw while disconnected and the active-read timers for flaps, elevator trim, rudder trim, fuel tank selector and throttle lever. Their timing has nothing to do with button visuals. Anyone who tweaks the shadow height for looks would silently change how often the sim is polled and how often the screen redraws. The refresh rate of these timers should be stated explicitly as 50 ms and kept independent of any drawing or layout value. The same kind of coupling in the message dialog layout should be removed too.

Right now six System.Windows.Forms.Timer instances are built with Interval = BTN_SHADOW_H. They are _demoDisconnectedRefreshTimer, _flapsActiveReadTimer, _elevatorTrimActiveReadTimer, _rudderTrimActiveReadTimer, _fuelTankSelectorActiveReadTimer and _thrLeverActiveReadTimer. The name says it is a button shadow height. Using it as a millisecond period only works by coincidence of value. The tick handlers show what these timers actually do. Some check a deadline such as _fuelTankSelectorActiveReadUntilUtc or _thrLeverActiveReadUntilUtc and stop themselves. The elevator and rudder trim ticks call their sync methods on every tick with no deadline check of their own. The demo one redraws only in demo mode while disconnected. All of this is rate-sensitive behaviour hidden behind a visual constant.

The fix I'm making is to write the literal 50 into each Interval. I'm assuming BTN_SHADOW_H currently evaluates to 50, so runtime behaviour stays identical. I still need to confirm that value before committing, because if it is something else this becomes a behaviour change. I considered adding a named constant for the poll period. But the timer comments already explain each timer's role, and a plain 50 at the construction site is the least surprising form. Reusing another existing constant would just repeat the same mistake. The other timers in this block, like _dataPollTimer, have their own setup and I leave them alone.

The same pattern shows up in the message dialog in another file. There G3K_AP_SLIDER_TICK_PIXELS acts as a label margin and BTN_SHADOW_W acts as the title height. Those become 40 and 70, so the title and body labels keep their current geometry, provided those constants currently hold those values. That needs the same check. After this I want to search the project for other places where BTN_SHADOW_H, BTN_SHADOW_W or G3K_AP_SLIDER_TICK_PIXELS appear outside their real drawing purpose.

Edge cases are few. WinForms timers are coarse anyway, so 50 ms behaves the same as before if the old value matched. A test could build the form and assert that each of the six timers reports Interval == 50. It could also confirm that changing the shadow constant no longer affects them. For the dialog, the title label should sit at (40, 30) with height 70 and width ClientSize.Width minus 80.